Several small helpers in the distributed action workers assign a freshly built object to a local variable only to return it on the next line. The locals add noise without adding meaning. Tidy these methods so each returns its value directly, keeping behaviour identical. Part of a wider cleanup across the codebase.

Three methods share the pattern. The method that resolves the downloaded destination file stores the result of DownloadHelper.GetDestinationProvider(...).GetDestinationFile() in fileInfo before returning it. The process factory builds a Process with its StartInfo set and holds it in p. PreviouslyInstalledVersionsList.GetDefault builds the list with an empty InstalledVersions collection and returns it through list. In each case the temporary is never read or changed in between, so returning the expression directly is equivalent. I keep the explanatory comments, about the file-name-and-hash lookup key and about starting with an empty list, because they describe the value, not the variable.

I am not changing logic or signatures, and I am not reshaping the object initialisers, so callers need no edits. Other files get the same treatment separately. There is nothing new to test. Existing tests that cover GetDefault returning a non-null, empty InstalledVersions, and the process carrying the right FileName and Arguments, should pass unchanged. It is worth running them to confirm nothing shifted.